The report screens for sensor de muda, sensor de muda simulado, marcador de covas and irrigação bloco de válvulas each repeat the same logic. That logic refreshes the report when the screen opens, keeps it refreshed while the operation changes, and stops when the screen leaves. I want this behaviour in one shared place so the report screens stay consistent and new reports are easier to add.

Today each of the four report presentation models derives from ModeloApresentacaoAba. Each one writes its own RunOnRunStarting, which subscribes to modelo.PropertyChanged and refreshes once, and its own RunOnRunFinishing, which unsubscribes. Three of them fake the first refresh by calling the handler with a PropertyChangedEventArgs(null). Marcador de covas routes the same idea through a separate Carregar method. I'll add an abstract base next to ModeloApresentacaoNavegacao that takes the operation as an INotifyPropertyChanged, owns the subscribe/unsubscribe pair and exposes a parameterless abstract Atualizar. Requiring only INotifyPropertyChanged means the base doesn't depend on the specific controller types.

Each subclass then passes modelo to base(...) and overrides Atualizar. Marcador de covas's ComandoCarregar now points at Atualizar, and its Carregar goes away. The System.ComponentModel usings become unnecessary in those files. A test should check three things: a refresh happens on start, every property change refreshes, and after finishing, changes no longer trigger a refresh. Calling start twice would probably double-subscribe, as it does today.